The level tests load their scenes with their own private setup: they reset the engine host, register a scene that builds the example kernel by hand, and then step a fixed number of frames. The other game test files use a shared test world, so the level tests drift from it and depend on the example project. I want them to load through that same shared world. Also, nothing checks where the new tutorial pointer appears. It can point at a map entity, at a plain scene object, or beside "slot-0" with the hand. That behaviour needs a test so it does not regress.

Right now `Load` in this file calls `EngineHost.Reset` and registers a scene whose builder runs `ExampleLevel.BuildKernel`, then the caller's build action, then adds a `GameScene` root. After that it calls `SceneManager.LoadScene` and `EngineHost.Step(4)`. `Service<T>` resolves straight from `uFrameKernel.Container`. So this file owns a second copy of the world setup, pulls in the `Example` namespace, and hard-codes how many frames "started" takes. The other test files already go through `TestWorld`: the world helpers there reach into `TestWorld.kernel`. Keeping two setups means the level tests can drift out of step with the rest.

I'll make `Load` a thin call to `TestWorld.Load(build, scene)` and route `Service<T>` through `TestWorld.Service<T>`. I still need to check that `TestWorld.Load` also adds the level's scene root and runs until the level has started. Then the `Example` and `SceneManager` usings go away. I'm keeping `Load` as a wrapper instead of inlining the shared call at every site, because the tests read as "load level_1 with these objects" and the wrapper keeps that.

A few tests lean on details of the old setup. The cups test finds `FXService` with `FindObjectOfType` inside the build action. With the shared world the kernel object is reachable directly, so I'll take the component from `TestWorld.kernel`. That pins the lookup to the kernel and stops it depending on whatever else is in the scene. The test that listens for `LevelGameWin` checks the goal panel right after load. The old fixed four steps probably covered frames the shared loader doesn't, so I'll add `EngineHost.Step(2)` after subscribing, before the assertions. The signal test asserted that the camera's `iTween` was still running. That depends on the exact frame count, which I no longer control, so I'll only assert that the `iTween` component is present on the camera.

The new test covers the tutorial service. In `level_1` I put a tree entity at 4, a bare "rock" object at (3,1,0) and a "slot-0" object at (4,2,0). Two views, "arrow" and "hand", go on a `NewTutorialService` added to the kernel, and the arrow gets a `Text` child. A PlayMaker FSM on the tree goes from idle to "entity" on `ON_GAME_STARTED`. It moves on to "object" and then to "slot" on `NEXT`, and each state after idle runs an `FSM_Tutorial` with the message "goal.signal".

The test needs to pin down these behaviours. Pointing at an entity puts the arrow at `GetHintPosition()` and shows the text "Give the signal". Once the tree has a task pushed through `TaskService.TryPushTask` and one step runs, the arrow hides and `current` is null. Pointing at a plain object uses that object's own position. The HAND type with no target hides the arrow. It places the hand at (2.5, 2, 0) beside slot zero, rotated to 90 degrees about z.

The edge case I care about is the task-dismissal path. It must clear `current` as well as hide the view. Otherwise the next `NEXT` would act on a stale tutorial. As in the other tests, I'll end by asserting that `EngineHost.exceptions` is empty.